The test harness always runs exactly one physics step per frame. Real Unity can run zero or several, so tests never catch the bugs that timing causes: a key press dropped or applied twice, a pause toggle missed, or a platform that doesn't move. The harness should let a test set the number of physics steps in a frame, so this input handling can be checked.

Right now Frame sets Input.keysDown from the line, handles "touch" and "click", then sends FixedUpdate once if Time.timeScale isn't zero, and then sends Update. That hides every mismatch between the two loops. PlayerMove1 reads GetKeyDown inside FixedUpdate, so in Unity a press is lost on a frame with no physics step and counted twice on a frame with two. Pause has the same problem with space. MovePlataforma calls MovePosition from Update, where it probably has no effect. I'll give Frame an optional fixedSteps argument with a default of 1 and loop FixedUpdate that many times. The loop rechecks timeScale on each step, so a step that pauses the game stops the ones after it. Update still runs once per frame.

Along with this, the player latches its key presses in Update and clears them after the next FixedUpdate, whether or not it uses them. Pause moves to Update and the platform moves to FixedUpdate. Tests should check that a "left" press moves the player exactly once, whether its frame has two steps or none, with an empty frame after it. Because of the latching, an "up" press now takes effect one step later, so the jump test needs one more empty frame.